When a level is played in the host, clicking a card runs into trouble. The game looks on the card for a child named "ToolTip", a highlight it creates itself from a pool, to learn whether it already put one there. Card play should get through that lookup cleanly, so an end-to-end test can click cards, draw from the stock and clear a level.

No scene or prefab the host loads has a child called "ToolTip". The game makes that object in code, taking a highlight from its pool and naming it, and it searches for that name to check whether one is already present. The host keeps a set of names, GameObject.RuntimeNames, and probably uses it to tell a lookup that may rightly find nothing apart from one that points to a broken scene. "ToolTip" is not in that set yet, so the first card click probably goes down the wrong branch. The new tests click a wrong card, a right card and the stock, so they would hit this at once.

I will keep these names in a small public list, MadeByCode, with a comment on why each one is there. Build will union the list into RuntimeNames before it creates the roots, so the names are in place for every scene. Because it is a union, building a scene more than once adds nothing twice. I could list the name in the Root table instead, but that table describes objects a scene holds, and this one is not held by any scene. How RuntimeNames is read still needs a look. The card-play test should pin this down: a wrong card is refused, a right card moves onto the waste and scores 100, and the stock count goes from 20 to 19.